The TSIP2 transmit framing hard-codes 0x80 and 0x01 as bare numbers for the frame start, the trailing end marker and the refused packet ID. It should refer to the protocol's named framing values, so readers see what each byte means and every framer stays consistent.

Today PrepareForTransmission refuses a packet ID of 0x80 and writes 0x80 into Header[0]. It builds the checksum from the packet ID, the sub ID and the six-bit split of Size. Footer[0] and Footer[1] get the checksum, high part first, then Footer[2] = 0x80 and Footer[3] = 0x01. One literal means three things here: the start byte, the reason a packet ID is refused, and the first byte of the end sequence. Nothing in the code says so. I could add private constants to this class, but the other TSIP2 framer also uses 0x80 as its StuffByte and writes the same 0x80, 0x01 end bytes. The event-args code also needs the header and footer lengths. So I move these values into one shared TSIP2 definition rather than copy them into each class.

The bytes sent must not change. The refusal of packet ID 0x80 must come from the same constant as Header[0], so the two cannot drift apart. The checksum order and the six-bit packing in this class stay as they are. A test should show that frames are byte-for-byte the same as before for a few payloads. It should also check that a packet ID equal to the start byte still returns false, and that the last two bytes are 0x80 then 0x01.